The private field in GameManager that holds the target 16:9 window ratio is named `aspectRatios`. It is a single value, so the plural name misleads anyone reading the resize logic. Give it a singular name that matches its meaning, and keep the windowed-mode behaviour exactly as it is.

GameManager keeps one float, initialised to 16f / 9f. KeepRatios compares it with Camera.main.aspect, and it starts IEKeepRatios only when the game is not fullscreen, the aspect differs, and isReseting is false. IEKeepRatios sets the height to Screen.width divided by that float, truncated to int, and holds isReseting for 0.3 seconds. The only problem is the name: "aspectRatios" suggests a collection or several choices, but there is one target ratio. I'll rename it to `aspectRatio` everywhere it is used in this class: the declaration, the condition in KeepRatios and the SetResolution call.

The field is private, so nothing outside the class can reference it. Since it isn't serialized, no Unity scene or prefab data is tied to the old name. A rename is enough, and there is no reason to make it a const or expose it, because that would be a behaviour change beyond the goal. A test, or a manual check in windowed mode, should confirm that a 1280-wide window still snaps to 720 high and that resizes don't stack while isReseting is set.